The AnglePicker dialog's paint and load code is hard to follow because its local variables have placeholder names. OnPaint uses two pens called pen1 and pen2, and OnLoad works out the preview layout through num1, num2 and num3. A reader has to trace every use to learn which pen draws the frame and which draws the angle line, or which number is the band's top, its bottom, or the square's side. I want these locals named for what they hold, so the layout and drawing code reads directly against its comments. How the dialog looks and behaves must not change.

Today OnPaint fills the inner band white, builds a transform around the preview's centre, clips to rcInner, and then draws with two pens. The red pen, pen2, draws the line from the centre to the preview's right edge. The black pen, pen1, draws the preview rectangle. Both pens are disposed at the end. OnLoad computes rcInner and rcPreview from the slider and OK button positions. num1 is the y coordinate 2 px below the slider, num2 is 4 px above the OK button, and num3 is the side of the preview square, taken as 60% of the form height below num1. The existing comment already describes these values, but the code does not use matching names.

This is purely a naming problem, so I rename the locals in place and leave everything else alone. The black pen becomes framePen and the red one becomes linePen. The layout values become previewTop, previewBottom and previewSide. I am not pulling the pens into fields, wrapping them in using blocks, or extracting a layout helper. Each of those would change structure or lifetime in a change meant only to clarify. The expressions stay exactly as they are, including the side being based on Height minus the top rather than on the band height, and the integer division in the centring. The one risk is swapping the pens, so I check that the red pen still draws the line and the black pen still draws the rectangle, and that each pen is still disposed once.

Nothing outside these two methods refers to these locals, so nothing else needs changing. Other files in the project are getting the same kind of renaming. A test would only need to confirm that rcInner and rcPreview come out the same for a given slider and button layout, and that the painted preview looks the same as before.